Several riding limits in the Lua game setup borrow their value from `SleepAfter`, a constant whose name has nothing to do with riding. Today that constant caps ridden water `speed` and hover `rise`, and it is also the default for air `land_angle`. If `SleepAfter` is ever retuned for its own purpose, these limits move silently, and anyone checking what the cap is finds a name that explains nothing. Each of these limits should stand on its own, at 20, so script authors get stable ranges that can be read directly from the code.

In the riding setup, each field is read through `Fields.Number(name, default, min, max)`. Most of the neighbouring bounds are plain numbers: 40 for accel, 720 for turn, 89 for dive, 60 for land_speed. Three spots break that pattern and use `SleepAfter` instead. It is the upper bound for `water.speed` and for the hover `rise`, and it is the default passed for the air `land_angle`. These parameters have no real link to whatever `SleepAfter` governs. They probably picked it up only because its value happened to match. That coupling is what I want to remove. The same misuse appears in the kinds scripting code for hover `rise` and water `speed`, and in the effect parsing code for `life`, `rise`, `spread` and `gravity`, so those places change at the same time.

For these riding limits I'm writing a literal 20 rather than adding a named constant. The bounds around them are all bare literals, and a one-off name for "the most a ridden swimmer may go" would be the odd one out. In the effect code a few bounds get named values, such as `EffectLayer.MostRise` and `EffectLayer.MostGravity`, because a matching `EffectLayer.MostDrag` already sits beside them. That reasoning doesn't carry over to riding.

On edge cases, `land_angle` is only read when `af.Has("land_angle")` holds, so its default probably matters only for messages. Even so, 20 has to fall inside its own 1 to 60 range, and it does. I should check whether `SleepAfter` is still used anywhere once these uses are gone, and whether its value really was 20, so that no accepted range shifts. A test should confirm that `water = { speed = 20 }` and a hover `rise = 20` are accepted while 20.5 is refused with the usual range error, and that the lower bounds of 0.5 still hold.